The huddle device's properties class can't be used wherever a general device is expected. Callers that work with any device model have to special-case it. USB receives and transmits exist on only one device type, so code that resolves a USB channel's location ID has to cast. I want the huddle device to be handled through the shared device base, with its own values showing through the common properties. Every device should expose its USB receives and transmits, as empty arrays when it has no USB audio. Tooling that walks devices generically then works the same for all models.

Right now this base device class holds the shared device state: DID, ObjectID, Name, SerialNumber, HostName, LocateTimeout, ProductID, the temperatures and fan speed, the SSH, Telnet and FTP flags, EthernetValues, and the VoIP and Dante sub-objects. Each property writes its own backing field through SetProperty. None of them is virtual. The huddle device keeps its values in a separate `_HuddleDeviceProps` structure, so it can't just inherit these properties. If it only derived from the base, the base getters would return the base's own untouched fields, not the huddle's values.

So the goal is to have `CHuddleDeviceProps` derive from the base (probably `CBaseDeviceProps`) and override the properties whose storage it owns. That means marking DID, ObjectID, Name, SerialNumber, HostName, LocateTimeout, ProductID, DanteChannelCount, FanSpeed, CpuTemp, PowerSupplyTemp, the SSH, Telnet and FTP flags, CalranexMuteSync, LongDistancePlink and EthernetValues as virtual. I could instead pull these into an interface and leave the base alone. However, callers that hold the base type would still reach the base fields, and the existing `IGeneralDeviceProps`-style interfaces have not spared callers the casting. Virtual properties keep the base's SetProperty behaviour as the default and let the huddle class redirect only what it must.

Overriding forces the huddle's signatures to match the base. Its ProductID moves from UInt16 to `DeviceInfo.ProductID`, converting to and from the stored UInt16. Its LocateTimeout moves from UInt32 to int. The huddle class also overrides ID, and I still need to check that ID is virtual in the base. The huddle's ProductID setter keeps its validity check. Its clamping now compares a UInt16 against UInt16 bounds, so it can't trigger; the real range check is the product-ID validation.

USB receives and transmits currently live on a single derived device class. The code that maps an `EDataType.UsbTransmit` or `UsbReceive` index to a location ID casts each element to `CChannelBase`. I'll move both arrays and their properties into the base, initialised to empty arrays and marked virtual like the rest. Every device then answers with a non-null array, a device without USB audio reports none, and the lookup can read `LocationID` directly without the cast. The derived class drops its own copies so the property isn't hidden. The same direction shows up elsewhere: the VoIP props' EthernetValues becomes an array to match the base's shape.

Edge cases. An out-of-range index into the USB arrays still throws an indexing exception rather than going through LogAndThrow, as the existing comment says, and an empty array makes that the normal outcome on a non-USB device. Overrides in the huddle class must raise change notifications themselves, because the base fields are no longer touched for them. A caller binding to the base type should still see updates. Anything that assigned the huddle's UInt16 ProductID or UInt32 LocateTimeout needs updating, and other device classes that already declare same-named members will need a look for hiding warnings.

Tests should pin down a few things. A huddle device read through a base reference returns its own Name, SerialNumber, DID and ProductID. Setting through the base updates the huddle storage and raises PropertyChanged. A freshly built device has empty, non-null UsbReceives and UsbTransmits. The location-ID lookup returns the right LocationID for a valid USB index and throws for an out-of-range one.